The bot condition checks are very hard to read. Almost every method uses placeholder local names such as flag, flag2, num, num1, num2, x, x2, maxValue, carEntity1 and carEntity2, and loop variables named after the buffer they walk. Working out what a check tests takes longer than it should, and mistakes are easy to make when tuning AI behaviour. I want the locals in these checks to say what they hold, using the same wording as the car target selectors, so bot logic reads the same everywhere. The behaviour of every check must stay exactly the same.

The condition methods in BotConditions all have the same shape. They keep a boolean that becomes true when some entity matches, sometimes track a running minimum distance that goes out through closestDistance, and then return the boolean. Right now that boolean is always flag, the distance is num, and the comparison values are num1 and num2. The cells in the free-cell search are named cellContainingRelativePosition, motionEntity1 and motionEntity2, which hides that one is the owner's cell, one is the candidate cell, and one is the cell another car is in. The code works. The problem is that the names carry no meaning, so every reader has to work the meaning out again.

The fix is a naming pass with a small, consistent vocabulary. A method's returned boolean becomes result. A plain absolute gap becomes distance. A signed forward gap becomes distanceAhead, and the backward one becomes distanceBehind. The running minimum becomes closestAhead or closestBehind. Owner and other x-coordinates become ownerX and flamethrowerX. The winning entity is named for its role, as with backEnemy. I am making the same renames in the car selectors (ForwardCarSelector, ForwardCarThenClosestSelector, DroneTargetCarSelector, FirstCarSelector), so closestAhead and distanceAhead mean the same thing everywhere. I considered giving each method a unique descriptive name for its result, such as hasCloseEnemy. But the method name already says that, so result is enough and is uniform. The one exception is HasTargetingShock. There the boolean is not the return value. It is only ORed with the preparing-shock count, so it becomes isTargetedByShockShot to show that it covers shock shots only. In the free-cell search, flag2 becomes isCellFree, and the three cells become ownerCell, cell and carCell.

Because nothing but names changes, I keep every comparison and break exactly as it is. That covers the strict versus non-strict bounds (<= maxDistance in one place, >= maxDistance to skip in another, >= 0.0 against < 0.0), the double-typed 0.0 literals, and the (double) cast in IsPassedHalfPathOnLocation. The same goes for the |= accumulation and the early break in the shield check, the way isShielded accumulates with || in DoesBackEnemyExist, and the way it is overwritten on each closer car in IsFrontEnemyCloseEnough. These differ between methods, and tidying them would be a behaviour change that needs its own review.

I have to watch scoping so that no rename adds a collision or shadowing. AreFrontMinesAndSpikesCloseEnough declares distanceAhead in two separate foreach bodies, which is legal because each is its own scope. In DoesBackEnemyExist, the loop variable becomes carEntity while the result becomes backEnemy, so the new names must not clash with anything already in the method. In IsFrontEnemyCloseEnough and GetFrontEnemy, closestAhead starts at maxDistance rather than float.MaxValue. The name still fits, because it is the closest enemy ahead found so far, capped at the limit.

Nothing outside these method bodies has to change. Public method names, parameters and out parameters such as closestDistance and isShielded keep their names, so callers are unaffected. The only thing to confirm is that these methods are not called through reflection or by name anywhere. That is unlikely for locals, but worth a quick search.

Since this is meant to be behaviour-neutral, any existing tests for the bot conditions should pass unchanged. If coverage is thin, I would add a few characterization tests. They would check that IsBackFlamethrowerCloseEnough reports the smallest positive owner-minus-flamethrower gap within maxDistance, that IsFrontEnemyCloseEnough sets isShielded from the nearest qualifying car rather than any car, and that HasTargetingShock returns true when only a shock shot targets the owner and also when only a preparing shock exists. They should also include a case exactly at each distance boundary.